The settings-kind and application-function enumerations have been renamed to descriptive PascalCase names, and the notifications list view model still refers to the old upper-case members. It no longer builds, and the rest of the solution is being moved over at the same time. This view model needs to use the new names for its permission checks and for reading and saving its settings. Behaviour must not change: the same stored records are read and written, and the same permission gates apply before preview, edit, send, bulk send, delete, configuration and custom-field editing.

Today the notifications view model reads its configuration in two places, the constructor and the configuration command. Both go through `_bazaUstawien.PobierzUstawienia(RodzajUstawienia.USTAWIENIA)` and take the record with `Profil == 0 && IdUzytkownika == 0`, and the constructor falls back to a default `KonfiguracjaPowiadomien`. Custom fields are read and saved per profile under `USTAWIENIA_LISTA_POLA_WLASNE_POWIADOMIENIA`. Each command starts with `KontrolaUprawnieniaUzytkownika.Kontroluj`, passing an upper-case `FunkcjaAplikacji` member such as `POWIADOMIENIA_PODGLAD`, `POWIADOMIENIA_EDYCJA`, `POWIADOMIENIA_WYSLIJ_SINGLE`, `POWIADOMIENIA_WYSLIJ_MULTI`, `POWIADOMIENIA_USUN`, `POWIADOMIENIA_USTAWIENIA` and `POWIADOMIENIA_POLA_WLASNE`. None of those members exist under these names anymore, so the file fails to compile.

The fix is to map each reference to its new member. On the permission side the mapping is `PowiadomieniaPodglad`, `PowiadomieniaEdycja`, `PowiadomieniaWyslanieReczne` for the single send, `PowiadomieniaWyslanieZbiorcze` for the bulk send on `_worker`, `PowiadomieniaUsuwanie`, `PowiadomieniaKonfiguracja` and `PowiadomieniaEdycjaPolWlasnych`. For settings, the custom fields become `PolaWlasnePosiadomienia`. That spelling looks odd, but I use it exactly as the enum declares it and leave any correction to whoever owns the enum. The configuration read becomes `RodzajUstawienia.Powiadomienia`.

That last mapping is the one I trust least. The old member was a generic `USTAWIENIA`, and the new one is notification-specific. If `Powiadomienia` maps to a different stored value than `USTAWIENIA` did, existing installations would stop finding their record. The `?? new KonfiguracjaPowiadomien()` fallback in the constructor would hide this by quietly starting from defaults. So I still need to check the enum's numeric values, or whatever key `PobierzUstawienia` persists, to make sure the old row still resolves. The same check applies to `PolaWlasnePosiadomienia`. If the values differ, existing data needs a migration. That belongs in the settings layer, not in this view model.

I am not adding aliases or keeping the old names alongside the new ones. The other view models are moving to the new members in the same sweep, for example the Allegro, Raben dictionary and payment-import screens. Keeping two spellings in this one file would defeat the rename. Nothing else about these methods changes. The permission check still comes first, the `FunkcjeWWersjachProduktu.Kontroluj` product-version checks for preview and edit keep their existing string keys, and the save path through `AktualizujUstawieniaAktualnegoProfilu` keeps the same serialisation.

Both settings reads must use the same member, because the configuration dialog deliberately re-reads from the store rather than using the cached `_ustawienia`. If the constructor and the dialog pointed at different kinds, the screen would edit one record and run on another. The same holds for the custom-field read and write in `OtworzPolaWlasneExecute` and the constructor: all three must use one member. Otherwise a save would land in a slot that is never read back.

For tests, I want a round trip. Save custom fields through `OtworzPolaWlasneExecute`, build a fresh view model, and confirm `_ustawieniaPolWlasnych.PolaDoListu` comes back unchanged. I also want a configuration record stored under the notification kind for profile 0 and user 0, and a check that the constructor decodes it instead of falling back to defaults. Finally, each command should call the permission check with its own function, so that a user denied bulk sending is still denied after the rename and a user denied single sending is not accidentally allowed.